The sprite selection overlay's drawing code uses meaningless names: color1, color2, color3, pen1 and pen2. A reader cannot tell which color is the dark outer border, which is the light inner border, and which is the translucent fill. This makes the rendering hard to follow or adjust. The other Pxrite UI code is getting similar readability cleanups. The wanted outcome is names that say what each color and pen draws, with the overlay looking exactly as it does now.

The overlay takes the sprite picker's SelectionRect bounds and builds three colors: Black, White and CornflowerBlue. It makes two 1-pixel pens from the first two at alpha 200 and a fill brush from the third at alpha 127. It draws the black rectangle at the full bounds. If either size is 2 or less, it returns. Otherwise it draws the white rectangle inset by one pixel. It returns again when either size is 3 or less, and past that point the fill brush is probably used. So color1 and pen1 are really the outer outline, color2 and pen2 the inner outline, and color3 the fill. The numbered names hide that.

I'll rename them to outerColor, innerColor and fillColor, and to outerPen and innerPen. fillBrush already reads correctly and stays. I'm keeping this a pure rename. Pulling the pens into static fields or sharing them across renders would also tidy things, but it would change object lifetimes, and that doesn't belong in a readability pass. The alpha values, the size thresholds, the one-pixel inset and the DrawRectangleWithGuideline calls all stay exactly as they are, so tiny selections still stop at the same sizes.

Every use of the old names inside the method has to be updated. That includes any later code in the method that still refers to color3 or pen2, which needs a look. The names are local variables, so nothing outside the method depends on them. The same kind of cleanup is going through nearby files, such as the cel-to-cell rename in the color table handler. A useful check is that the rendered overlay stays pixel-identical at a few selection sizes, covering sizes at and just above the 2 and 3 limits.